When a point force is drawn as a two-way arrow, in either its compression or tension form, the arrow ignores the canvas scaling and comes out at the wrong size. Other forces respect scaling. Two-way arrows should scale like everything else so that force drawings stay consistent at any zoom.

In the drawing path for two-way point forces, the code calls Arrow.TwoWayCompression when IsCompression is set and Arrow.TwoWay otherwise. Both calls pass length * 2 as the arrow length. The comment explains the doubling: it matches the doubled extent set in ScaleForces. A scaling value is apparently available in that method, yet neither two-way call uses it. So a two-way arrow keeps the same drawn length regardless of scale, while its position and the rest of the structure presumably scale. That mismatch is probably why it looks wrong. The fix is to multiply by scaling in both branches and keep the factor of two.

I still need to check how the single-arrow else branch applies scaling, and confirm that length is unscaled at this point so scaling is not applied twice. A test should render with a scaling other than 1. In both the compression and tension cases, it should check that the arrow length equals length times two times scaling.